The loop that walks search-result entries inside the center column uses unclear names. The collection of matched list items is called `node` and each item is `n1`, which makes the news, organic-result and paid-result branches hard to follow. Rename these so the parsing code reads clearly. Behaviour must not change, since rank extraction feeds downstream data.

The parser selects the `center_col` div, then collects every `li` with class `g` under the `res` div. It walks them one by one. An item whose id is `newsbox` is skipped. An item with no nested table counts as a natural result and needs a `cite` node, and the loop continues if that is missing. Any other item is handled as a paid entry when its text contains the snapshot marker. That entry takes its `cite` without a null check, and builds a `RankInfo` with `isLeft` set to 1 and `semNum` set to 0. The collection is named `node`, which reads as a single node rather than a collection, and `n1` says nothing about what it holds. Both names make the three branches harder to follow.

I am renaming them to `resultItems` and `resultItem` and changing nothing else. I keep every condition, XPath expression and string comparison as it is, along with the deliberate lack of a null check on the paid-entry `cite`, which the existing comment explains. Both variables are local, so nothing outside this method needs updating. I still need to check the part of the loop that falls between the two spots I'm editing for any remaining `n1` reference, or it won't compile. A test should feed fixed HTML through the method and confirm that the rank results match what it produced before the rename.